When a purchase ("AL") price falls back to the stock card's own price list, the lookup uses the card's sales list. The reported source id is also the sales list. Purchases should read the card's purchase list (a_afliste), so buyers get the right cost and source.

Today, in the fallback branch that uses the stock card's price list, FIYAT_BUL_Liste is called with S18_sfliste, the sales list, even when Fil_AL_SAT is "AL". It does pass the "A" price kind, but against the wrong list. RET_Yer_Id is also always set from S18_sfliste. The result is that a purchase either finds no price or finds a purchase price from the sales list, and it reports the sales list as the source. The fix is to read S17_afliste for "AL" and keep S18_sfliste for sales, both in the lookup and in RET_Yer_Id. I choose by Fil_AL_SAT instead of adding a second fallback step, so the price and the reported list id always agree.

For the test, I extend the existing card-list case in Fiyat_Testleri. Right after the sales assertion (114 from list 7), I set a_afliste = 8 on the stock card and add a purchase row with a_afiyat 40 to list 8. Then a purchase call with type 17 and "AL" should return 40 with Yer_Id 8. The later user-level purchase case that returns 50 from list 5 should still hold. That shows the card fallback does not override an earlier-resolved list.